Nothing checks that defeating the first 大呱呱 boss in level 103 drops its spirit where the level data says it should. Nothing checks that, after a restart, the boss stays dead and the spirit waits at its saved spot. Both should be covered so progress is not lost.

The boss tests already use helpers such as Enter, PressUntil, Hit and NoExceptions to drive a level and assert on enemy state. I want one more case for EnemyAI_大呱呱1 that covers its death and what is kept across a restart. In level 103 I wait until GameManager._CanPlay is true, then deal damage equal to boss._Data._Curr生命. Then I wait until a C_精魄 exists. Its position must equal what Data.F_TryGet空降宝箱位置 returns for 20104, which is probably the drop-point key for this boss. The spawn has a delay, so I poll rather than check right away.

For persistence I call Restart and enter 103 again. No EnemyAI_大呱呱1 should come back. The C_精魄 should sit at the position stored under 1014, which is probably the saved spirit slot. Both lookups sit inside Assert.True, so a missing key fails the test just as a wrong position does. The position check relies on Vector3 equality, which compares approximately. I end with NoExceptions so that errors during the restart also fail the test. The change should be test-only, though if it fails, the drop or save logic needs a look.